The browser navigation handler in the web view is hard to follow because its local names say the opposite of what they do. The flag called "cancel navigation" is true when the page should stay in the embedded browser, and the landing URI variable has a garbled name. Please rename these so the handler reads correctly, with no change in behaviour, to avoid future mistakes when editing it.

In OnBrowserNavigate the flag `cancelNavigation` starts as true and is set to false in two cases: a `vbk://` URI, or a URI that is not the start URL, is not under the landing path, and arrives when `vm.RequiresRedirect` is false. When the flag is false the code takes the `!cancelNavigation` branch, which logs and probably hands the link off instead of letting the embedded browser load it. So true really means "let the browser navigate", and the name reads backwards. I am renaming it to `navigateInBrowser`, so the checks read as "if not navigating in the browser". `landingListentUri` has an unclear name; since it holds the start URL cut to its path by `GetLeftPart(UriPartial.Path)`, `landingPathUri` says what it is. I am also dropping the bare ticket-reference comment above the method, because it explains nothing in the code.

I am not flipping the flag's meaning or its default. That would mean inverting every condition, and the risk is not worth it for a readability fix. Because nothing changes but the names, any test should pin the current behaviour: `vbk://` links, and off-landing-path URIs when `vm.RequiresRedirect` is false, go through the non-browser branch, while the start URL and URIs under the landing path stay in the browser. Separately, `e.Uri.AbsoluteUri` is read before the `e.Uri != null` check, and that ordering deserves its own look.